Our hashing and encryption helper has three problems. Hash gives different results for the same input on machines with different default code pages, so stored hashes of text with non-ASCII characters may not match elsewhere. Decryption sometimes returns truncated plaintext because it assumes one read of the crypto stream returns everything. The key and IV derivation objects are never released. I want hashes that are the same on every machine, decryption that always returns the full plaintext, and derivation objects cleaned up after use.

Hash turns salt plus value into bytes with Encoding.Default before running SHA512Managed. Encoding.Default follows the machine's settings, so one string can give different bytes and different hashes on different hosts. UTF8 fixes that. The catch is that hashes already stored for non-ASCII input were made with the old encoding and may stop matching. ASCII-only input gives the same bytes either way. I'll flag the non-ASCII case to whoever owns the stored hashes.

In both the encrypt and decrypt paths, the two Rfc2898DeriveBytes instances, one for the key and one for the IV from Vector, are created and never disposed. I'll call Dispose right after GetBytes instead of wrapping them in using blocks. That keeps the existing structure and variable names as they are.

Decryption calls cs.Read once into a buffer the size of encryptedBytes and treats the return value as the full length. Stream.Read may return fewer bytes than asked for, so the plaintext can come back cut short. I'll read in a loop, moving the offset forward by each read's return value and shrinking the remaining count, until Read returns 0. The plaintext is never longer than the ciphertext, so the buffer never needs to grow. A test should round-trip a payload that spans many blocks and check that the output matches exactly. Another should check that Hash of a non-ASCII string equals SHA-512 over its UTF-8 bytes.